The DAL classes import namespaces such as BLL, AldeRia, Bradelin and ftpservertransfer that they probably no longer need. These stray usings tie the data layer to upper layers and other libraries. Remove them, and let each DAL class be extended from separate source files without editing the existing file.

dalBeneficaryCharges is a plain public class deriving from DalDispose. Its file imports BLL, AldeRia, Bradelin and ftpservertransfer next to the data-access namespaces it actually uses, such as Ldcommon, dalvezo, Model, contract and cashandjournal. Importing BLL into the DAL points the dependency the wrong way, and the other usings probably are not referenced in this file. I'll drop those four and mark the class partial, so extra members can live in another file. I'm doing the same across the other DAL classes, such as dalDebtCredtAgeing, DALClientLedger and dalAlbezoTrade.

The risk is that a type or extension method still resolves through one of these namespaces. That would break the build, so I need to check each file compiles without them before removing them. Going partial changes no behaviour on its own. The constructor, the db field and the finally blocks that close the shared ldClass connection stay as they are. A clean build of the DAL project is the real test, plus a smoke run of an existing method to confirm the connection handling behaves as before.